The 3dm audit tree map misbehaves in edge cases: a slice with no elements can throw, files whose elements all estimate zero bytes lay out badly, and event logging is hooked up even when the drawable isn't freshly built. It should handle these cleanly.

The leaf branch of the slice-to-rectangle code is entered when `sliceRectangle.Slice` is null, but it then reads `Slice.Elements` right away, so a null slice throws. I'll check for null before counting elements. The split that accumulates `elementsSize` divides each `SerializedSizeEstimate` by `elementsTotalSize`. When every element is zero, that total is 0 and each fraction is NaN. NaN never passes the threshold comparison, so everything piles into one side. Giving each element an equal `1.0 / elements.Count()` share keeps the split balanced. I prefer that to skipping the division, because an all-zero group still gets laid out evenly.

`LogEvents(TreeMapDrawable)` runs after the block that builds the drawable. So it probably attaches handlers again on every pass, even when the drawable is reused. Moving it inside that block ties logging to construction.

The sibling tree map file needs the same three fixes. Tests should cover all-zero sizes splitting evenly and a null slice not throwing.